In the player operation bar, the skill, item-select and pet panels compare their UI state against a value that does not mean "currently open". So when a hide timer is pending, the panel's hide flag is not cleared as intended, and the panel can disappear unexpectedly. The check should test whether the panel is open.

When `m_TimeId` is non-zero, `Com_PlayerOperation` fetches `BattleSkillPanel`, `ItemSelectPanel` or `BattlePetPanel`. It resets `IsHideFlag` to false only if `eUIState` equals `EUIState.PreClose`. What the code means is "if the panel is showing, cancel the pending hide". `PreClose` probably does not describe that state, so the flag is cleared in the wrong case or never. The same kind of mismatched state name appears in `Com_PetOperation` and in several panels, such as `BattlePetPanel`, `ItemSelectPanel` and `EntityInteractionPanel`. I am aligning all of them on `EUIState.Open` for "visible", and on `EUIState.Destroy` where the code waits for a panel to be gone.

I could loosen each test to something like "not closed". I prefer an exact compare against `Open`, because it matches the convention I am applying elsewhere. It also keeps panels that are loading or tearing down from having their flag touched. Any state other than `Open` leaves `IsHideFlag` as it is, so a panel that is mid-close still hides. I still need to check how `IsHideFlag` is consumed when the timer fires. A test should open each of the three panels, start an operation while a timer is pending, and assert that `IsHideFlag` becomes false and the panel stays visible. It should also assert that nothing changes when the panel is not open.